Invoices cannot really be downloaded or emailed yet. Asking for an invoice's PDF returns an empty byte array. Sending an invoice by email logs that it was sent and reports success, but no message ever leaves the system. Tenants and operators therefore think invoices were delivered when they were not.

The PDF request should return a real one-page document showing the invoice number, issue and due dates, billing period, line items, subtotal, tax and total. Emailing should send that same PDF as an attachment through an SMTP server whose sender, host and port are set in configuration. A failed send should be reported as a failure.

Today both delivery paths in `InvoiceService` are placeholders. Each one loads the invoice and throws `InvalidOperationException` if it is missing. After that, the PDF method returns `Array.Empty<byte>()`, and `SendInvoiceByEmailAsync` just logs "Invoice … sent to …" and returns `true`. So a caller cannot tell a delivered invoice from one that never went out. Nothing renders or transmits anything, and the service takes no configuration through which a mail server could be given.

I'll put the rendering into one private static method that takes an `Invoice` and returns PDF bytes. The download path returns it directly, and the email path attaches its output, so the file a tenant downloads and the file they receive by mail are always the same. I'm using PdfSharpCore. It needs no template files, it writes straight to a `MemoryStream`, and the content is simple: a title, the issue and due dates, the billing period, one line per item showing quantity, unit price and total, then subtotal, tax as a percentage, and total, all with the invoice currency. Text is placed with a running y offset, 18 points per line, with blank spacing between sections. I'm not building a layout engine. The output is deliberately a single page, so a very long list of line items will run off the bottom. I accept that for now and note the single page in the method's summary.

For mail I'll use `System.Net.Mail` with settings from `IConfiguration`, which means adding it to the constructor with the same null guard as the other dependencies. The DI registration builds `InvoiceService` as a singleton, and `IConfiguration` should resolve there without extra wiring. I could add a separate email abstraction, but nothing in this service needs one yet. The settings are `Billing:Invoices:Smtp:From`, `Billing:Invoices:Smtp:Host` and `Billing:Invoices:Smtp:Port`, and the port defaults to 25.

Error handling needs some thought. A missing sender or host is a deployment mistake, not a delivery failure, so those throw `InvalidOperationException` instead of returning false. Only `SmtpException` around `SendMailAsync` is caught. In that case I log the error with the invoice number and recipient and return `false`. The success log stays where it was, but now it runs only after a real send. The `MailMessage` and `SmtpClient` are disposed with `using`, and disposing the message also releases the attachment's stream. The body mentions the total, the currency and the due date, formatted the same way as in the PDF.

One more thing to check is the font. I'm asking for "DejaVu Sans", and PdfSharpCore has to be able to find it on whatever host runs this. On a bare container the rendering could fail, so the deployment image probably needs a look. Amounts are formatted with `0.00` and the current culture, which may be worth pinning down later.

Tests should show that the PDF method returns a non-empty array starting with the PDF header for an invoice produced by `GenerateInvoiceAsync`, and that it still throws for an unknown invoice id. For email, the tests should show that a send against an unreachable or failing SMTP endpoint returns `false` instead of `true`. The other case to cover is a missing sender or host setting, which should throw rather than report success.